When this instrument controller hits an exception, or the instrument repeatedly fails to answer a command, the message-log window files the entry under the "handle" category rather than as an error. Operators filtering or scanning the log for faults miss these entries, and they look different from the same failures reported by other controllers. Every failure this controller reports, whether a caught exception or the repeated "instrument returned no information" notice, should appear in the message log as an error, consistent with the rest of the application. The messages and their wording should stay the same.

This controller reports failures to the instrument manager through InsManage.AddMsgLog with a WinMsgLog. Every call in the file passes WinMsgLog.MsgType.HANDLE. There are two kinds of call. One sits in the catch blocks, which log e.Message and e.StackTrace through log4net and then push the exception message, tagged with Name, to the message log. Some of those blocks rethrow with throw e and some swallow the exception. The other comes from the command-response paths, which count failures in cmdErrCount. Once the count reaches 3 they reset it to 0 and post either Lang.PS("仪器没有返回信息") plus cmd.Flag or the error string they were given.

All of these are faults, not operator handling steps, so HANDLE is the wrong category. The controllers that sit alongside this one are being moved to a single uppercase set of message types. Exceptions and no-response notices go to MsgType.ERROR, and connection notices such as InitComConn go to OPE. The mixed spellings in use elsewhere, Error, Warning, Info and WARN, probably mean the enum itself is being cleaned up. Whatever its final shape, this file has to use ERROR so its entries sort and filter the same way as everyone else's.

I am changing only the type argument at each call site. I am keeping the message text, the source name (Lang.PS(Name) in one case, the bare Name elsewhere), the log4net calls and the rethrow-or-swallow behaviour. I could add a small helper that builds and posts the error entry, since the same three lines repeat in every catch block. The sibling files keep the calls inline, though, and a plain substitution keeps the edit easy to review against them. I also considered mapping the no-response case to a warning level. The base controller now reports "instrument returned no information" as ERROR too, so I follow that.

There are several edge cases. The threshold logic does not change: the message still fires only when cmdErrCount reaches 3, and the counter is still reset before posting. Those threshold checks guard InsManage against null, but the catch blocks call this.InsManage directly. If InsManage were null there, the logging call would itself throw, and the original exception would be lost in the blocks that rethrow. That deserves its own look rather than being folded into this change. I also need to make sure no HANDLE use is left in this file, so that it ends up with one consistent category.

Beyond this file, other places that construct WinMsgLog need to compile against the same enum. The sibling controller is losing a now-unneeded using of SelbeRo.SysConfig, the base controller is shedding unused usings, and the sequence user control is changing its audit item from SYSINFO to InstruOperate. I should also check that the message-log window and any filters or colouring keyed on the message type treat ERROR as intended. HANDLE may still be used elsewhere for real handling entries, and that needs a look before anyone thinks about retiring it.

A test should make one of the wrapped instrument calls throw and assert two things. The manager must receive exactly one WinMsgLog of type ERROR carrying the exception message and Name, and the exception must still propagate for the methods that rethrow. A second test should feed three consecutive missing responses. It should assert that nothing is posted before the third, that the third posts an ERROR entry whose text ends with cmd.Flag, and that cmdErrCount is back at 0 afterwards.